When the user signs out, the game monitor still reacts to the identity change by retrying pending game sessions under a "sign-in" label, even though a signed-out user cannot start sessions. Retries should happen only once the user is actually signed in.

Today `OnIdentityChanged` returns early only when `_identity` is null or its `IdentityState` is `Unknown`. Every other state falls through to `SafeVoid.Run(() => RetrySessionsAsync("sign-in"), ...)`. A sign-out also raises the event, so it starts a pointless retry and logs it as a sign-in. The check should match what the comment means: skip when the identity is signed out, which is `IdentityState.Unauthenticated`. I will swap the compared value and update the comment. `IdentityState` probably resolves from the Auth domain models namespace, so I need to add that `using`.

One edge case is `Unknown`. After this change it no longer short-circuits, so a transition into `Unknown` would trigger a retry. I still need to check whether that state still exists and what it means now. A test should fire the identity-changed event three times. Unauthenticated should cause no retry, null identity should cause none, and an authenticated state should cause exactly one call to `RetrySessionsAsync`.